The account and configuration download routines (the generic download to a location path, the gray-role config download, and the account config download) copy an HTTP response into a local file. If reading or writing throws partway, the response stream and the file stream are never closed. The local file can stay locked, so the later read, delete or retry fails, and the connection is not given back. These streams should always be released, whether the copy succeeds or fails, and what the routines return and write on success should not change.

Each of the three download blocks in this file follows the same pattern. It creates an HttpWebRequest, gets the response, opens the response stream st and a FileStream so with FileMode.Create, and copies in 2 KB chunks until Read returns zero. It calls so.Close() and st.Close() only at the end of that straight-line code. The surrounding try/catch catches the exception, but by then the explicit Close calls have been skipped. Both streams stay open until the finalizer runs.

The open FileStream is the bigger problem. After the copy, two of the blocks check File.Exists on the same path and then call File.ReadAllText on it. The next attempt also reopens it with FileMode.Create. A handle left behind by an earlier failed attempt can make those calls fail with a sharing violation. The response stream left open also ties up a connection, and the default per-host connection limit is small, so a later request can stall.

I'll wrap both streams in using statements, stacked so the FileStream is disposed before the response stream. The copy loop moves unchanged into the block. I'll keep the explicit Close calls inside it: they are harmless after dispose, and the same tidy-up is being applied to TxtFileOverwrite in the helpers, where the Flush and Close stay inside the new using. I considered try/finally blocks, but using is shorter and matches that other change. Everything after the copy, the File.Exists check, the JSON read and the call to downLoadOver(), runs after the using block ends. That ordering matters because the file must be fully flushed and released before ReadAllText opens it.

One thing this does not cover is the HttpWebResponse itself. Disposing the response stream should release the connection, so I'm leaving the response object alone here. Elsewhere the WebException paths now close webError.Response explicitly, because an error response never had its stream taken. These three blocks still don't close the response when GetResponse throws a WebException, and that catch path probably needs the same treatment later. I also need to check whether the catch blocks here delete or overwrite the partial file. Once the handle is released, a half-written file can sit on disk as if it were valid. The File.Exists check would then try to parse truncated JSON, and the surrounding handling has to cope with that.

Behaviour on success stays the same: the same path, FileMode.Create, the same buffer size, and the same return value from downLoadOver() or the config handling that follows. Only the failure path changes, because the handles are released deterministically.

For tests, the useful check is that after a failed download (a server that drops mid-body, or a write that throws) the target path can be opened exclusively or deleted right away. A retry into the same path should then succeed without a sharing violation. The existing DownLoadAppConfig tests that write the gray-role file and expect false still have to pass, since they rewrite that file between calls.